Every module reaches the current project info's properties under a different name. One place uses Compliance, another Edition, and LicenseType, LicenseMode and MyLicenseStatus all show up for the same thing. This makes the code hard to follow. Settle on one set of names across the project, including the compliance updater, so every call site refers to the same properties.

In this module, RunComplianceCheckAsync branches on GlobalSettings.CurrentProjectInfo.Compliance.DataKind. The load routine sets Compliance.IsLoaded to True after ParseComplianceText succeeds. In the catch path it sets it to False and writes a zero record with WriteComplianceRecord. Other forms are moving to one vocabulary for the same project info: License, ProductVersion, OwnerName, OwnerCompany, Amount and IsActive. In that vocabulary, the compliance sub-object is called Edition. I only rename the member here. I leave the rest alone: the ComplianceKind enum values, the ParseComplianceText and WriteComplianceRecord calls, the select-case structure, and the failure-path bookkeeping.

I don't add an alias property to keep both names alive. Two names for one object are exactly the confusion being removed. Any remaining reference to Compliance on the project info would probably fail to compile, so I need to search the whole project for stragglers. A test should confirm two things. A successful load leaves Edition.IsLoaded True. A read or parse exception leaves it False and still writes the record.